When a downloaded object does not match its expected size or SHA-256, the update is refused, but the bad file can be left behind. For game files it stays in the staging folder. Each caller also has to remember to compare the result itself, and the launcher self-update and the game update each repeat that check. I want any object that fails its size or hash check deleted and refused in one place, so no caller can forget the check or leave a corrupt file on disk. The error should name the object that failed.

Right now `DownloadAsync` streams `objects/<sha256>` into a file and returns the byte count and the computed hash. The file is written while the hash is built incrementally. It leaves judging the result to its callers. The game update loop compares the result with `f.Size` and `f.Sha256` and throws `InvalidManifestException` naming `f.Path`. It does not delete the file it just wrote under `staging`. The launcher self-update folds the same comparison into a larger condition that also reads the PE version of `newPath`, and that branch deletes `newPath`. So the check is written twice, and only one of the two cleans up.

The cause is that the function that knows a download is wrong is not the one that enforces it. I want `DownloadAsync` to take the expected size along with the hash it already receives. After the copy it should compare both. On a mismatch it deletes the file and throws `InvalidManifestException` with a message that names the object. It then returns nothing, since callers no longer need the pair. Another option is to keep returning the pair and add a `File.Delete` in the game loop. That would still leave every future caller to repeat the check, which is the pattern that already went wrong once.

One detail matters for the delete. In the current code the source and target streams are `await using` declarations scoped to the whole method. The target would still be open at the point where I want to delete it, and on Windows that delete would probably fail. So I give the streams an explicit block that ends before the comparison. The hash object and the size counter live outside that block. The size comparison comes first, so a short read skips finishing the hash. I also keep `report(size)` per chunk, so the progress reporting stays the same.

In the game loop the local `f` is no longer needed, and the loop just passes `toFetch[i].Sha256` and `toFetch[i].Size`. While I'm here, `toFetch.Count + strays.Count` is computed twice, once to decide whether to apply and again to choose `UpToDate` or `Updated`. I'll name it `changed` once and use it in both places so the two can't drift. In the launcher path, the size and hash clauses leave the condition, and only the PE version check remains there together with its `File.Delete(newPath)`. A hash or size mismatch there now surfaces as `InvalidManifestException` from `DownloadAsync` rather than through that branch. Whatever that branch throws afterwards, I need to check that callers of the self-update handle this exception type too.

Edge cases: a zero-length object with expected size 0 still passes if its hash matches. An HTTP error still throws from `EnsureSuccessStatusCode` before any file is created. An exception in the middle of the stream leaves a partial file, as it does today, because only the mismatch path cleans up. The staging directory itself is not removed. Only the bad object file is.

Tests should serve an object whose bytes don't match its hash, and separately one with the wrong length. For both the game update and the launcher update they should assert that `InvalidManifestException` is thrown and that neither the staging file nor `newPath` exists afterwards. A matching object should still download, apply, and report `Updated`. A run with nothing to fetch and no strays should still report `UpToDate`.